The purchase outstanding upload keeps going after something fails. If deleting the old server rows or inserting the new ones does not go through, or the check step throws, the flow still continues and reports "Upload Purchase Outstanding Data Successfully." If the EntryEmail or DBName checks do not pass, it finishes silently. The upload should stop at the first failure, and a bad EntryEmail or DBName should produce a clear alert, so users are never told an upload worked when it did not.

Right now the delete on purcosmst (Qry5) and the batched insert (Qry6) go through ExecutePHPSwift, and the return value is thrown away. The catch around the server check shows ex.Message and then falls through to building Qry4 and inserting anyway. Whatever happens, the code reaches the line that appends the success text to SuccessMsg. The two enclosing conditions, probably the entry email and database name checks, have no else branch, so a mismatch ends without any message. Since the calls are not yet used as conditions, ExecutePHPSwift's return type is not shown, and that is worth confirming.

I'll check the results of both calls and return on failure. I'm assuming ExecutePHPSwift shows its own error, so I won't add a second message. The catch also gets a return, which stops the insert from running against old rows that were never deleted. Each unmatched condition gets an else that shows "Please check EntryEmail or DBName." and returns. Returning early means any success text already collected in SuccessMsg from earlier sections is probably never shown, so that needs a look. Tests should cover three things: a failed delete or insert never produces the success text, an exception skips the insert, and each failed condition shows the alert.